The list of filed documents shows each filing's area and dates, but only the numeric ids of where it sits: warehouse, zone, area, row and place. It also leaves out the filing's state code. Anyone reading the list can't tell where a document physically is without looking each id up somewhere else. The list should also give the names of those five place levels and the state code, so a screen or report can show them directly.

Today traerTodoDocumentoRegistro selects from registro_documentos. It takes the area name through a LEFT JOIN on area. It returns the five location ids (idubicacion_almacen, idubicacion_zona, idubicacion_area, idubicacion_fila, idubicacion) as plain ids. It filters out codigo_estado '05' and orders by fecha_registro descending. Anything that wants to show where a document is filed has to resolve those ids itself. Whatever calls this probably does one lookup per row or shows raw numbers.

I'll resolve the names in the same query. That means joining each level's table on its id: archivo_ubicacion_almacen, archivo_ubicacion_zona, archivo_ubicacion_area, archivo_ubicacion_fila and archivo_ubicacion. I'll select ubicacion_almacen, ubicacion_zona, ubicacion_area, ubicacion_fila and ubicacion, and I'll also return r.codigo_estado. Every join stays LEFT. A filing whose place is only partly filled, or whose id has no matching row, must still appear, just with null names. An inner join would quietly drop those filings.

The area table is already aliased a, so the location-area table needs a different alias; I'll use uar. The new columns include ubicacion_area and ubicacion_fila, and they don't clash with any existing column names. The existing columns keep their names and order, and the new ones come after them. That way callers that read by column name keep working. The filter and ordering stay as they are. A test should file a document with all five levels set and check that each name comes back next to its id along with codigo_estado. It should also file one with a missing level and check it still appears, with a null name for that level.